When the main screen sets itself up a second time, it fails or ends up listening twice for push-notification messages. After the app menu and its favourites load, the Home grid keeps showing the old list until it is reopened. Failures while loading online vehicles are logged with only a message and no stack. Set-up should be repeatable, Home should show favourites as soon as they load, and vehicle-loading failures should be easy to diagnose.

The registration method calls DisposeEvent, which per its comment clears only the UserBehaviorEvent registration, then registers for both FireBaseCloudMessageEvent and UserBehaviorEvent. The Firebase registration is never cleared, so a second call registers the same recipient again. WeakReferenceMessenger throws on a duplicate registration, so I unregister FireBaseCloudMessageEvent for this recipient first. That keeps DisposeEvent limited to the behaviour event, as it is now. In GetListVehicleOnline, the catch logs only "Start Error API :" plus ex.Message. I pass the exception itself so the stack is kept. In SetTimeServer I write System.Timers.Timer in full, because the plain name Timer is probably ambiguous with another timer type in scope. The handler keeps working on the Interval of 1000 as before.

Home builds its grid from SessionStorage.ListAppMenu. Nothing tells it that the list has been stored again. Right after ListAppMenu is assigned, and before GetCountAlertPassenger, I send a reload message carrying favoriteMenus. HomeViewModel handles that message by calling GetListAppMenu. The message goes after the assignment so Home reads the new list, with IsFavorited already set. A test should call the registration twice without an exception. It should also check that Home rebuilds its grid, with favourites marked, once the menu loads.